The using lists across the ElmeVia modules have piled up imports that nothing in the files refers to any more, such as System.Linq.Dynamic, TZXDBModel.Dao and assorted ElmeVia.Utils namespaces. This clutters the files, hides the real dependencies and ties them to unused projects. Only the imports each file actually needs should remain.

In this file in the EmployeeManagerMCB namespace, the header imports System.Linq.Dynamic, TZXDBModel.Dao, ElmeVia.Interface, the TableModel and ViewModel namespaces, ControlManager, SaveManager, several ElmeVia.Utils namespaces and QuaviNex.Utils. As far as I can tell the body uses none of them. It does still rely on System.Data.Entity, the concurrency and data-annotation namespaces, WPF media types, GarviTro, ElmeVia.Models.Model and SchedulingManager, so those stay. Dead imports like these make a reader think the class touches the save manager, HTTP or the control manager when it does not. They also keep references to assemblies that may otherwise be droppable.

I am deleting only the imports rather than reorganising the files. The same sweep covers APPManager, RoomManager, ClockTelegraph and the other modules. In a few of those, a real reference has to be replaced with the correct namespace, for example QuaviNex.Log or QuaviNex.ZenrarenMemLocalServiceProxy. The risk is an extension method or an attribute pulled in only through a removed namespace. The Dynamic LINQ string overloads are the case to watch. A full build of the solution is the check, since nothing in the running behaviour should change.